Several names in the invoice screen, and in related pages, say nothing about what they hold or do. Examples are `txtx` for the scanned barcode text and `_i` for a row's sequence number. Others are copied from elsewhere and are now misleading, such as `CariBul` on pages that load a statement or an order list. These should be renamed to say what they mean, so the code is easier to read and maintain. Behaviour must not change.

In the barcode handler, `txtx` starts as the trimmed barcode text. If there is a `*` after position 0, it is split: the left part is parsed into `miktar` and the right part becomes the search term. That term is passed to `istekmodel.barkodbul`. I'm renaming it `aranan` because it is the value being searched, not a textbox. The `catch` around the parse must stay as it is. In `SatirSil`, the parameter `_i` is the row's `sira`, and the caller passes `item.sira`. Naming it `_i` also sits awkwardly next to the loop's own `i`, so `_sira` reads better. `demo` still gets the same value.

This is only renaming. It needs no new helpers or restructuring, because the goal is readability with identical behaviour. The same cleanup runs through the sibling pages: `sr` becomes `YetkiYokGoster` and `CariBul` becomes `EkstreGetir` or `SiparisleriGetir`. Every reference, including delegates handed to `Device.BeginInvokeOnMainThread` and `Util.ArkadaYukle`, has to change with its name. A renamed XAML element like `lbldoviz` also needs its `x:Name` updated in the markup, which I still need to check. A test should confirm that the quantity split (`3*barcode`) and row deletion behave the same as before.